Sending a new instrument configuration to the driver through direct control should update the stored configuration and raise a ConfigurationChanged notification that carries the new settings, such as a changed device name. Invalid configuration XML must leave the existing configuration untouched rather than corrupting it.

When the plugin receives configuration XML, it calls SerializableHelper.SetXml with `out configuration` and throws RCFatalException if parsing fails. The comment there only promises that the cached moduleDescription survives a bad parse. But an out argument is always written, so the stored configuration is already overwritten before the throw. A rejected update therefore still wipes the previous configuration. I will parse into a local variable first and assign it to configuration only after SetXml succeeds, then clear moduleDescription as before. I prefer this to backing up the old value and restoring it on failure, because the plain reorder is shorter and leaves no window where the field holds a bad value.

The driver's handling of the direct-control path for a configuration object probably needs wiring or checking as well. In the existing direct-control test I will load Config() into a ConfigurationObject and set DeviceName to "ECD 9". I will send it through DoDirectControl with ControlIF.DirectControlControl, then assert that a notification starting with "ConfigurationChanged" contains "ECD 9". A separate check that invalid XML keeps the old configuration would also be worth adding.